The overlay form's once-per-second timer is named `poolingTimer`, a misspelling of "polling". Its tick handler carries the same typo. The form's load handler is still called `Form1_Load` even though the form is no longer `Form1`. These names mislead anyone reading or testing the form, and tests have to reference the misspelled member. The timer and its handler should be named for what they do, and the load handler should match the form's name. Behaviour must stay exactly the same.

The designer code creates a WinForms `Timer` named `poolingTimer` with an `Interval` of 1000 and a `Tick` handler `poolingTimer_Tick`. The field is declared `internal`, so tests read it directly. The tests assert that its `Interval` is 10000 in one scenario and 1000 in another, so something at runtime probably changes the interval depending on settings. The form's `Load` event is wired to `Form1_Load`. The code does what it should. The problem is only the naming: "pooling" is a typo for "polling", and `Form1_Load` is a leftover default name. Since the form's load handler is going to be `EDIppt_Load`, the form class is probably `EDIppt`.

I rename the field to `pollingTimer`, the handler to `pollingTimer_Tick`, and the load handler to `EDIppt_Load`. The designer comment marker changes to match. I keep the field `internal`, because the tests depend on reaching it. Changing its access or wrapping it in a property would be a separate decision with no benefit here. The `Interval` of 1000 and the other designer settings stay the same.

Designer event wiring refers to methods by name, so the method definitions in the form's code-behind must be renamed too. Every other use of `poolingTimer` in the form's logic needs renaming as well, including wherever it is started, stopped or has its interval changed. Otherwise the build breaks. I still need to search the whole project for any other `poolingTimer` or `Form1_Load` references. The test file that asserts the interval values has to switch to `pollingTimer`. Those tests should keep passing unchanged apart from the rename, which shows the 10000 and 1000 intervals still apply in their scenarios.